In the sentinel modification and new-sentinel mod loader, two local variable names are misleading. `getModCompanion` reads like a method, and it holds an existing game companion found by name. `jsonName` actually holds a sentinel level's die name. Rename them so the loading code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Right now the loop over `modInfoList` looks up the companion with `GetCompanionData`, passing `SentinelName` with its spaces stripped. It stores the result in `getModCompanion`. If that is non-null, the loop checks that `SentinelLevels` has at least 5 entries. It then calls `SetCompanionLevelsModded` to change the game's existing companion in place rather than duplicate it. The name suggests a getter, or a companion that came from the mod. In fact it is the companion that already exists in the game, so `existingCompanion` says what it is. Further down, `jsonName` holds `sentinelLevelMod.DieName`, and the dice asset is looked up from it. `dieName` matches the property and the nearby comment.

This is a pure rename inside one method, so there is no edge case to reason about. The null and empty checks, the `Count < 5` guard and the `continue` flow all stay as they are. I only need to catch every use of each local inside its scope, and the compiler will flag any I miss. No test should change. The existing loading tests should still pass unchanged.